Entries that contain accented or other non-ASCII letters come out wrong. This happens when the browser extension sends them over the local connection, and when a second copy of the program hands its entry to the copy already running. A title like "café" or a name like "Zoë" shows up garbled or with question marks. Users write entries in their own language, so text should arrive exactly as typed. The second copy should also keep closing cleanly after it hands its entry over.

When the second copy forwards its entry, the client path builds the bytes with Encoding.ASCII.GetBytes(msg + "\n<END>"). ASCII turns every character outside its range into '?', so "Zoë" reaches the running copy already damaged. I switch that to UTF-8. It keeps the tab, newline and "<END>" framing byte for byte, because those are plain ASCII. An extension also most likely sends UTF-8 anyway. The receiving side has to decode UTF-8 too, and I still need to check that part of the server. The comment says the whole buffer is handled only after "<END>". That matters, because decoding each chunk as it arrives could split a multi-byte character across two reads.

On that same forwarding path the listener thread calls parentForm.Close() directly, and that is touching a window from the wrong thread. I capture SynchronizationContext.Current when Form1 creates the server and Post the Close through it, so it runs once the window thread runs. Shutting down also needs care. The listener sets threadEnd only on its failure path, the throwaway socket is never closed, and lostTimer can be null by the time CheckSockets runs. I tidy all three.

The tests should pin the real text. The tray test sends a UTF-8 message containing "plain café" and finds that exact entry. The second-copy test passes "from a second copy, Zoë" through start.sh and waits for exactly that entry. I also turn on Control.CheckForIllegalCrossThreadCalls in the fixture, so a window touched from the wrong thread throws, as it would under a debugger.